Under Mono, ribbon groups hosted in our custom toolbar stay at the default item size, so their contents get clipped and the strip doesn't grow tall enough to show them. Hosted groups should appear at their own natural size, and the toolbar's height should fit the tallest one.

Right now this ToolStrip subclass only custom-paints its background. Layout and preferred size are left entirely to the base ToolStrip. On .NET a ToolStripControlHost around an AutoSize control follows that control's preferred size. Mono's implementation doesn't: it keeps the host at the item default. So the ribbon group panels come out squashed, and the strip's reported preferred height ignores them. I'll fix this at the strip level, so every hosted group benefits without per-item code. Before base layout runs, each host whose Control is AutoSize gets sized to the control's GetPreferredSize. Controls that aren't AutoSize keep whatever size they were given.

The height fix goes in GetPreferredSize. It starts from the base result and raises the height to the tallest available host: its preferred height plus its vertical margin and the strip's vertical padding. Hidden items are skipped through Available, so a hidden group doesn't inflate the bar. A test should check, on Mono, that a tall AutoSize group gets its full height and that the strip's preferred height covers it. The dialog-caption ordering change and the zoom-combo position bookkeeping are separate fixes that come along with this.